The tree view wrapper's selection tracking goes wrong. Removing the selected node can delete the wrong top-level node when a child was selected, or after removals and clears. Cancelling a label edit also blanks the node's text. Selection, removal and editing should stay consistent.

SetSelectedNodes stores n.Index into m_selectedNodeIndex. Index is relative to the node's parent, but RemoveSelectedNode calls treeViewStd.Nodes.RemoveAt with that index on the root collection. If a child is selected, the wrong root node is removed, or the index is out of range. So I store the index only when n.Parent is null and use -1 otherwise. I could keep a TreeNode reference instead, but that would change the field's type and every place that uses it. The index also goes stale: after RemoveSelectedNode or ClearAllNodes, a second remove would hit whatever node now sits at that position, or throw. I reset it to -1 in both places.

When a label edit is cancelled, AfterLabelEdit arrives with e.Label null. The handler copies it into Text and raises SelectedNodeTextChanged. I return early on a null label so the text stays and no event fires. Tests should cover removing while a child is selected, removing twice, removing after a clear, and cancelling an edit.